If the player skips the final battle tutorial while a missed tap's monster wave is still arriving, or while narration steps are queued, those delayed actions still fire after the tutorial has handed off to the final battle, and the player does not stay in the battle. Skipping or leaving the tutorial should cancel everything it still has pending, so the final battle starts cleanly and stays there.

The skip path kills only delayTween and delayedCallTween before calling LevelManager.FinalBattleTutorialComplete and switching to Scenes.FinalBattle. The cleanup method that restores Time.timeScale and calls FingerManager.KillAll kills no tweens at all. Other delayed work is untracked. The nested delayed calls that hide the finger and call PlayTutorial are fire-and-forget. So are the per-monster DOVirtual.DelayedCall spawns, scheduled at i * intervalNewMonsterOnWave. These outlive the skip and run into the next scene. Spawn also indexes monstersOnWave[activeMonstersOnWave] with no bound. A second miss while a wave is running queues more calls than there are entries, so the calls past the last one would index out of range.

I could keep a field for every delayed call, but the spawns come from a loop, so that does not scale. Instead I tag them all with SetId(this): both nested narration calls and each spawn call. Then one DOTween.Kill(this) clears them. I call it on skip next to the two existing TweenKill calls, and I also add the two TweenKills plus the Kill(this) to the cleanup method, so leaving the scene any other way is covered too. Spawn gets an early return once activeMonstersOnWave reaches monstersOnWave.Length. That guards the surplus calls even while the tutorial is still running. The test should walk through the heroes, miss with OrangeHero, skip during the wave, wait several seconds, and assert the scene is still FinalBattle.